The video wall wrapper reaches every native entry point, plus the layer-key check, the ROI thickness clamp and the rectangle-to-box conversion, through a static class called `Module1`. The name says nothing about what the class holds, so anyone reading or debugging the wrapper has to open it to see that it is the native video wall interface. I want that class to have a name that says what it is, used the same way everywhere, including the comments. Behaviour must not change: every public method should return the same results and follow the same no-handle paths as today.

Each public method of the wrapper follows the same pattern. It takes `m_recordingSync`, reads `m_handle` into a local, and returns early or skips the call when the handle is null. Otherwise it calls a `VW_*` function on `Module1`, then calls `GC.KeepAlive(this)`. The layer methods first pass `layerName` to `Module1.ValidateLayerKey` and return false if the key is rejected. The ROI setters run `thickness` through `Module1.ClampRoiThickness` before the native call. The rectangle methods build their `FancyBox[]` with `Module1.VW_CreateBoxesFromRectangles`. The other half of the class calls `VW_AddCamera`, `VW_GetLatestFrame`, `VW_SelectOverlayAt`, `VW_SetCellLayer`, `VW_SetRoiLineStyle` and `VW_SetCameraOverlay` under the same lock, but reads `m_handle` directly and does not call `GC.KeepAlive(this)`.

Nothing is broken at runtime. The problem is readability. `Module1` is the single point where managed code enters the native library, and its name gives no hint of that. It also makes the managed helpers look as if they belong to some unrelated module. Renaming it to `NativeVideoWall` states its role at every call site, so a line like `NativeVideoWall.VW_Stop(handle)` explains itself.

I am keeping this a pure rename. I could add a using alias so the new name points at the old class, but the meaningless name would stay in the declaration and the codebase would carry two names for one thing. I could also move the `VW_*` calls into instance methods on the wrapper. That would mix a structural change into what should be a risk-free edit, and could disturb the lock and `KeepAlive` ordering that the comments rely on. A rename changes no signatures, argument order, `(uint)argb` casts or short-circuit evaluation. That keeps the review simple: every touched line differs only in the qualifier.

A few details need care. One comment near the ROI code names `Module1.ClampRoiThickness`, and I will update it so the comment matches the code. The call sites that use `m_handle` directly instead of the local, such as `VW_Destroy(m_handle)` and the two ROI setters, keep their current argument exactly as it is. The declaration of the static class is probably in another file and must be renamed in the same step. I still need to search the project for any other reference to `Module1`: other callers, reflection, or strings that carry the name. Any of those would break silently, or fail only at the next build.

Beyond this file, the other part of the class has to switch over too, and so does any other file that calls into the native helpers. After that, a project-wide search should find no `Module1` anywhere.

The compiler catches every missed reference in code, though not in reflection or strings, so a clean build is the main check. Beyond that, tests should confirm that behaviour has not moved. On an instance with no native handle:
- `GetCellAt` returns -1.
- `StopRecording` and `IsRecording` return false.
- The void methods return without throwing.

The layer methods should still return false when `ValidateLayerKey` rejects a name. The ROI setters should still return false for an unknown camera, and should still clamp thickness the same way. Those tests exercise the renamed helpers through the public methods, so they pin down that the rename changed names only.